The level view-model class in the WPF wrapper is hard to read and maintain. Several members end with explicit GC.KeepAlive(this) calls that do nothing useful in managed view-model code. The DisplayState setter copies the value into a temporary before assigning it. IsOn uses a redundant ternary on a boolean and converts to and from LevelDisplayState through raw integers. This cleanup should remove that noise so the code states its intent plainly. Behaviour must stay exactly the same, including property-change notifications and the VariesByView handling.

Today the DisplayState setter assigns value to a local System.Nullable<LevelDisplayState> and then assigns that local to m_DisplayState before raising "DisplayState" and "IsOn". The refresh methods for display state, lock and used status, and the IsLocked setter, each end with GC.KeepAlive(this). These methods only call native functions by passing ModelRefP and m_levelId, and `this` stays reachable through its own field accesses and any later property-change calls. The KeepAlive calls therefore protect nothing I can point to. Before removing them I still want to check that nothing in this class has a finalizer that frees native state those calls depend on. If such a finalizer exists, the calls would matter.

The IsOn getter writes `(Off != DisplayState) ? true : false`. That is just the comparison itself, and the comparison already lifts to bool when returned as bool?. The setter casts `(bool)value` to 1 or 0 and then to LevelDisplayState. That only works because On and Off happen to map to 1 and 0, which I should confirm against the enum. Using the named members LevelDisplayState.On and LevelDisplayState.Off says the same thing without relying on those numbers. value.Value is fine here because that branch appears to run only when value has a value, so its enclosing condition still needs a quick look. I'm keeping the explicit names instead of the numeric cast. The numeric cast would silently break if the enum were ever renumbered.

Nothing else needs to change. The VariesByView branches remain as they are. Setting IsOn while the state varies by view still forces On, and reading it returns null. Tests should pin these cases. Setting IsOn true gives On and false gives Off. Reading IsOn gives false for Off, true for On, and null for VariesByView. Assigning a changed DisplayState raises both "DisplayState" and "IsOn".